The product-matching code in the CFPlus operations is hard to read because its local variables have meaningless names. The materialised list of catalog products is called "enumerable" in two methods. In the type-and-code fallback the matches are called "p" and "pros". In the revision matching, the filtered revisions are also called "enumerable". Anyone reviewing the lifecycle, product-id and revision-id logic has to trace each one back to see what it holds. I want these locals renamed so each name says what it contains, with no change in behaviour.

Three places in this file use placeholder names. The device-matching method turns `responses` into an `IList<ProductsResponse.Product>` named `enumerable` and loops over it for each device key. Its fallback filters that list down to products whose `CipKeys` contain the device's `ProductType` and `ProductCode`, naming the query `p` and the list `pros`, then uses `pros[0]` only when the count is exactly one. A second method builds the same kind of list, again called `enumerable`, before its `foreach`. The revision-matching code gets the device revisions with a non-null `Fqn` whose version matches through `VersionCompare`, and also calls that list `enumerable`.

The problem is readability, not a bug. `enumerable` describes the type rather than the contents, and one name stands for products in one place and revisions in another. The fallback is the worst case: `pros[0].Lifecycle.Status`, `pros[0].ProductId` and `pros[0].Series` make a reader stop and work out that `pros` means "the products matching this device's type and code". The comment above it already explains the single-match rule, so the names should agree with it.

I'll use `products` for the materialised catalog list in both methods, `matches` and `matchingProducts` for the fallback query and its list, and `matchingRevisions` for the filtered revisions. I am only renaming. I will not fold the `as IList<...> ?? ToList()` pattern into a helper or drop the intermediate `matches` variable, because that changes the code's structure and makes it harder to review. `revisionsIds` and `productVersions` are already clear, so they stay as they are.

The risk is shadowing and scope. `products` is a new local in two separate methods, so I need to check that neither method already has a parameter, field or lambda parameter named `products`. The lambdas there use `product` and `cipKey`, which do not clash, but a C# compile will catch any parameter or lambda-parameter conflict I miss; a field named `products` would be silently shadowed. `matches` and `matchingProducts` are declared inside the per-device loop body, and `matchingRevisions` sits inside its own block, so neither leaks into a wider scope. No other file refers to these locals.

Since behaviour must not change, no new test is needed. The existing tests for this file should still pass unchanged. If coverage is thin, I'd want a test that fixes the fallback rule: a device matching exactly one product gets that product's lifecycle status and product id, and a device matching zero or two products is left unchanged. A second test should check that a catalog version with no matching local revision marks the device downloadable and adds a new revision, and that matching revisions receive the catalog `VersionId`.